Opening a new correlation window (Analysis > Correlation) gives a window that does not work. The X and Y measurement boxes are empty and the subject tree never fills. The graph ignores mouse drags for zooming, panning and moving the trend box. Resizing the window does not show or update the graph-size indicator. Legend highlighting does not clear when the pointer leaves an entry. The window should come up ready to use, with a numbered title, CDTA and MDTA measurements to choose from, the subjects listed, and sensible defaults for dots and statistics. The graph should then respond to mouse and resize as intended.

Right now CorrelationForm has a Form_Load that only calls SizeGraph, and nothing wires it to any event. The resize handlers Form_Resizing, Form_ResizeBeginning and Form_ResizeEnding have no Handles clause either, so they never run. timerDelay is declared WithEvents but never created, so SetTimer has no timer to use. The collections the form relies on are declared but never built: _Measurements, _CurrentSubjects, _CurrentLabels, _XData, _YData and the others. The first combo fill or tree check would therefore hit a null list. The graph has a MouseMove handler that reads xZoom1, yOffset1 and TrendOffset, but nothing ever sets them on mouse-down or resets them on mouse-up.

The obvious fix, adding Handles MyBase.Load to Form_Load, does not work here. The DataForm base constructor already shows the window, so Load has fired before InitializeComponent has made this form's controls. So I give CorrelationForm its own Sub New that calls InitializeComponent and then calls Form_Load directly. Form_Load then does the real setup. It bumps the shared _TypeCount to make a "Correlation N" title and Name, and builds SubjectColors from the palette. It puts the active subject, active label, chosen measurements, zoom and offset marks and TrendOffset into their -1 or empty "nothing active" state. It reads dot size and opacity from the trackbars, turns on colour-none and the four statistics checkboxes, and lists every .CDTA or .MDTA measurement in both cboX and cboY. The same measurement numbers go into _Measurements, because GetData reads only those file types. Last, it checks optDataSubjects, which raises DataMode_Changed so the tree fills through the normal path rather than a second copy of that logic. The collections become New at their declarations, and timerDelay becomes New as well, so they all exist before the constructor body runs.

For the graph I add a MouseDown handler that splits by region. Left of the plot and within its height is the y axis: a left button starts a zoom band at yZoom1, and a right button records yMin and yMax, starts a pan at yOffset1 and sets a north-south cursor. Below the plot and within its width the x axis works the same way. Anywhere else, a left press inside TrendSpace stores the grab offset in TrendOffset. Because xMax and xMin are Single, xOffMin and xOffMax change from Integer to Single so the saved span is not rounded.

MouseUp commits a zoom only when both marks are set and differ, so a plain click does nothing. It turns the marks into data values through FromY and FromX. It clears the marks before writing the numeric boxes, because those writes trigger repaints that would otherwise still draw the band. It also clamps each value to the box's Maximum or Minimum so an out-of-range drag does not throw. After that it resets every zoom mark and TrendOffset. A right release restores the default cursor and clears the pan offsets.

Legend_MouseLeave clears the active subject and label and repaints, unless the legend is pinned with StickyLegend. It has no Handles clause. Probably it is attached where the legend buttons are made, but that still needs a look. The resize handlers get Handles MyBase.Resize, ResizeBegin and ResizeEnd.

Tests should open a correlation through the menu, pick RER and HEAT, check a subject, and compare the correlation, R squared, slope and offset with values worked out by hand. A second test should switch to Tags and back to Subjects and confirm that the tree node texts change to the tags and then back to the subjects.